When a project is already open and the user makes a new one with File > New, the new project inherits the open project's state. The map still shows the old project's layers, the graphic configuration saved into the new project can carry over the old elements, and the web server port can stay at the old project's value. A new project should start from its template alone: the template's graphics and port, served so the map loads. A graphic configuration that names no port should be served on the default port.

Project creation calls createProjectFiles and then openProjectFile on the new project. It never raises ProjectEmpty, which Close does raise. So subscribers such as the geo model are not reset before the new data loads. The geo model's clear routine empties _GeoItemTypes and _GeoViews and resets _TempView, but it leaves _currentLoadedGeoItemTypes alone. That cached list probably lets the previous project's item types reach the new project's GraphicConfig.xml when it is saved. xExtractWebServerProperties also sets Binding and ServiceName but never sets Port. A configuration with no port attribute then keeps whatever port the last project used instead of falling back to the default.

I will raise ProjectEmpty in the create path before openProjectFile, so New goes through the same reset as Close. Resetting state inside each module by hand would miss subscribers. In the geo clear routine I will also null _currentLoadedGeoItemTypes, and in xExtractWebServerProperties I will set Port to 8080 before any configured value is read. The catch is that firing ProjectEmpty now reaches every subscriber during create. The PMU presenter currently handles empty and ready with one method that enables the view. I will give empty its own handler that refreshes the data and then disables the view. Close should also clear can_save, so nothing unsaved lingers once no project is loaded.

The existing test, which opens a second project after a first, should continue into New, add a measurement and save. It should then check that the root href is on the harness port, that SiguardLayerroot.kml downloads, and that the East layer is gone. It should also check that the saved GraphicConfig.xml carries the port and has no GeoItem or GeoItemType. Loading a bare GeoConfiguration should give an 8080 href.